The SSAA camera code has redundant noise. There are fully qualified UnityEngine type names where the type is already imported or aliased, a needless double cast in a ratio, and a temporary that only feeds one statement. I want it tidied up with behaviour left exactly as it is, so it reads consistently.

SSAAImpl already pulls in UnityEngine types through using aliases (Rect, Renderer) and refers to Camera unqualified in its own fields, yet the RequireComponent attribute still spells out UnityEngine.Camera. The resolution-ratio method casts both optimalWidth and outputWidth to float. Casting the numerator alone already forces float division, so the second cast adds nothing. OnPreRender stores GetCameraFlags() in a local DepthTextureMode only to OR it into _currentCamera.depthTextureMode on the next line. I will inline that call. The result and the single evaluation stay the same.

Each edit has to keep semantics identical. Typeof(Camera) must still resolve to UnityEngine.Camera, which I should confirm does not clash with any other Camera alias or type in scope. The division stays float because the left operand is float. The same cleanup applies to SSAAPropagator's RenderTextureFormat references. No new test is needed. Existing behaviour, such as the returned scale factor and the depth flags being set, should simply remain unchanged.